The results grid does not reliably show the calculation result where it belongs. Special cells, such as the download button, the "larger/smaller type" arrows and the link cells, can end up in the wrong place, and rows do not always have one cell per column. In accessory mode, the grid can also be empty after the accessory result changes. What is wanted is simple: every grid row has exactly as many cells as the grid has columns, each cell sits in the column the result matrix puts it in, and the accessory result stays visible. Users read prices and types straight off this grid, so it must match the calculation.

Right now, when the loop over the result matrix meets a special entry, it builds a dedicated cell and puts it into the row by assigning it directly through the row's cell collection indexer. The entries are the Asercom image, DOWNLD, TYPVORG_GR, TYPVORG_KL, TYPVORG and OPNCLS. The same assignment appears in six places. The symptom is that a row's cell count or the column positions stop matching the matrix. So I suspect this raw indexer assignment is the weak point. It is probably sensitive to the row's state at that moment, such as whether the row is still shared or how many cells it currently holds. I still need to check exactly how the row reacts.

I will route every one of these swaps through one private helper that takes the row, the column index and the new cell. This is better than patching each call site on its own. The fix then lives in one place, and the six branches cannot drift apart again. The helper has to leave the exact cell instance I pass in the grid, because the TYPVORG and OPNCLS branches keep going with `cell = linkCell` afterwards. It must also keep the Tag that points back to the ResultMatrixCell. Edge cases to watch: the image branch sits inside a try/catch, so a failure in the helper there would be swallowed. Also, colNr may run up to the last column, so the helper must not change how many cells the row has.

Something else has to change too. In accessory mode, the ResultChanged handler currently fills the result tab first and then calls UpdateTabPages with ForceIfVisible. That tab update probably empties the grid again. I will swap the order so the result is written last, and leave a short comment saying why.

The tests should pin this down. Every grid row must have ColumnCount cells. For each DOWNLD or TYPVORG* entry in ResMatrix.Mx, the grid cell at the same row and column must carry that very object as its Tag. Plain entries with no Special and no Image must show Text1 + " " + Text2. In accessory mode, the grid row count must equal the matrix row count, and column 2 of some row must show the recommended OAHC type.